Across the data access classes, a failed database call leaves its SQL connection open. If an insert, update or delete throws a SqlException, the method rethrows and never reaches the Close call. The same happens when a select fails while running the query or reading a row. Under repeated errors the open connections pile up and can exhaust the pool, so later requests fail too. Connections should be closed on every path, success or error. What callers see on success or failure should not change.

Today each write method in the clientes class opens the connection and runs the command inside a try with a catch for SqlException. The catch rethrows a new Exception carrying only "Error SQL: " plus the message. The only cnn.Close() comes after the try/catch, so it runs only when nothing threw. The existing comment already says this: after a SqlException the connection is left open. SelectFactory has the same problem without any catch. If cmd.ExecuteReader, lector.Read or a GetString on an unexpected column type throws, cnx.Close() is skipped. The other DAL classes (proveedores, empleados, productos, ventas, including the ventas detail reader) follow the same pattern and need the same treatment.

I'll turn the trailing Close into a finally block on the existing try/catch. In SelectFactory I'll open the connection first, then wrap the reader work in try/finally. A using block is the other option the code suggests, but it would mean reshaping every method that builds its connection and command. finally keeps the catch-and-wrap behaviour exactly as it is, and the diff stays small. Opening outside the try means that if Open itself throws, the finally does not run, which is fine because there is nothing to close. Closing the connection also closes any open reader. I'll keep the part of the comment about losing the original stack, since that remains true.

A test should make a command fail with a SqlException, for example by violating a constraint. It should then check that the wrapped "Error SQL:" exception still surfaces and that the connection's State is Closed afterwards. A second test should make SelectFactory throw mid-read and check the same thing.